In TweenScaleTime, the private field holding the TimeManager is called m_time, which reads like a time value rather than a reference to the manager. I want it renamed so it clearly names what it holds, matching the clearer field names being adopted across the tween classes. Behaviour must not change.

TweenScaleTime caches TimeManager.instance into a private field named m_time during Initialise, before calling base.Initialise. ApplyModification then calls SetTimeScale on that field with Mathf.Lerp(From, To, evaluation) and float.MaxValue. The name m_time is misleading. In a class that deals with time scale, durations and evaluation, it suggests a float or a timestamp, not the manager object. The sprite tween is getting the same treatment, moving from m_maskable to m_sprite, so names should describe the referenced object.

I'll rename the field to m_timeManager and update its assignment in Initialise and its use in ApplyModification. This is purely a rename. The field is private, so nothing outside the class should reference it, though a quick search for m_time in this class is worth doing. The existing comments stay true. A test isn't really needed beyond compiling. If there is one, it should still confirm that the tween drives the time scale between From and To.